Opening the log users list with an `order` value but no `ordertype` (for example `LogUserslist.aspx?order=User`) should not break the page. The list should still render, and any sort saved earlier should stay as it is.

`SetUpSortOrder` exits early only when `order` is empty. Otherwise it reads `ordertype` with `ew_Get("ordertype").ToUpperInvariant()`. When the query string has no `ordertype`, `ew_Get` probably returns Nothing, and calling an instance method on Nothing throws, so the whole request fails. I could add an explicit empty check or coalesce the value. Swapping to VB's `UCase` is simpler. It treats Nothing as an empty string, so `orderType` becomes "". That fails the existing ASC/DESC test, and `UpdateSort` and the `StartRecordNumber` reset are skipped. For a real value, `UCase` still uppercases it, so "asc" and "desc" keep working.

The existing list test already sorts `User` descending and checks that the sort persists on a plain revisit. I'll extend it with a request that sends only `order=User` and assert that user24 still comes before user00. That shows the page renders and the stored descending sort is left untouched.